The social tests skip two things that players notice. The Facebook login test checks the user, friends, pictures and the friend-count metric. It never checks that the first login grants its premium-currency reward. It also never checks that the reward stays ungranted after a restart and a second login. The feed-post test passes a raw zero as the post type and only checks that some share metric was logged. It should use a real post type and check that the metric records that type by name. Without these checks, a reward that is lost or granted twice, or a share event logged without its type, can slip through.

Right now the test login_loads_user_and_friends_with_pictures_and_rewards_once says "rewards once" in its name but never looks at the reward. It starts the Facebook manager and logs in, then checks the user name, the picture, the friends list and a FriendsAdded metric of Amount=2. After that it restarts with three installed friends and checks only that the stored HighestAppUserFriendCount is 2 and that a FriendsAdded metric of Amount=1 is logged. Nothing watches PlayerResourceManager, so if the grant breaks, or fires on every login, the test still passes.

I'll read the CurrencyPremium amount before the first login and expect it to be 10 higher afterwards. That checks the actual balance and not just a log line. For the restart I'll keep the second login's log in a variable so I can assert two things about it. It must not contain "Source=Facebook", which is probably how the grant names its source in the log. It must still contain the Amount=1 friends metric. Comparing the balance would also work there, but the log check keeps the test independent of any currency the restart itself might grant. It still needs a look that "Source=Facebook" shows up only for the reward and never in the friend metric. Otherwise the DoesNotContain check would fail for the wrong reason. I'll update the restart comment to say the reward is not granted again.

The feed test calls post_to_feed with (FeedPostType)0, and the only check is that "METRIC Share Facebook" appears somewhere. A raw cast hides which type is meant. A prefix match would also pass if the metric dropped its payload. I'll pass FeedPostType.MachineComplete and match the full line "METRIC Share Facebook - - - {Name=MachineComplete}". That pins down that the post type reaches the metric by name.

Only this test file changes. If post_to_feed or the reward grant does not behave this way today, these assertions will show it. The pause and unpause checks and the posted picture check stay as they are.